The path-gradient-brush code fills its point-type arrays with literals like (byte)0 and (byte)1. The casts are redundant and clutter the code. I want them gone without any change to the path that is built or how the brush draws.

In two places the code builds a four-element byte array named types and passes it, along with the points, to the GraphicsPath constructor before creating a PathGradientBrush. The first element is 0, which the comment describes as the move-to that starts a single-element path. The other three are 1. Every assignment carries an explicit (byte) cast. C# already converts a constant int that fits in a byte implicitly, so the casts add nothing. I drop them at both sites and keep the values and the comment as they are. The same tidy-up has already removed the (uint) cast on the 0xfffffff0 mask in the mode setter.

I am not switching to an array initializer or to the PathPointType enum. That would reshape code the task only asks me to declutter. Both sites compile to identical constants, so behaviour does not change. A test only needs to check that the path-gradient rendering still builds a path from these types and draws as before. Existing rendering tests probably already cover that.